The sheet views now reach the workbook controller through method calls, but the controller offers them nothing to call. A view needs the cell-editing state it shares with the controller, a way to work off pending edits, and a way to refresh the active window.

WorkbookControllerBase ends with its Dispose logic and has no members aimed at views. The reworked SheetView calls HostContext().GetStyle(), and the new ViewStyle holds a back-reference to the controller. ViewStyle uses it to commit an edit that is under way. So I am giving the base a small block of view-facing members. GetStyle creates the style lazily, once per controller. Every view then shares the same active flag, and a test should pin that repeated calls return the same instance.

For pending edits and refresh I am not writing new logic. ApplyPendingAsync forwards to WorkbookCloser.ReleaseLockAsync with true and false; what those flags mean still needs a check. RefreshAsync forwards to WorkbookCloser.RefreshAsync with activeWindow cast to WorkbookWindow and false. Both casts assume the concrete controller is a WorkbookCloser and its window a WorkbookWindow. Any other subclass would throw. Whether a null activeWindow is handled downstream needs a look.